TypefacePool.Get and a few neighbouring spots use placeholder-style names such as arg, callback, test and fun that don't describe what they hold. That makes the code harder to read and review. Rename them to meaningful names without changing any behaviour.

In TypefacePool.Get the parameter is called arg, but it is the asset path passed to Typeface.CreateFromAsset and used as the dictionary key. The local that holds the cached or newly created Typeface is called callback, which suggests a delegate when it is just a typeface. I'll rename them to path and typeface. The logic stays identical: try the cache, otherwise create from Application.Context.Assets, add to _typefaces, return. The doc comment about not being synchronised still applies and stays as is.

The same cleanup fits elsewhere. In the install-APK code, the FileProvider result named test becomes contentUri, in both the Intent constructor and SetDataAndType. The TextViewPool and ImageViewPool constructors take a factory delegate named fun, so that becomes factory. These are pure renames of locals and positional parameters. Callers probably pass these arguments by position, but any that use named arguments would need a look. No new tests are needed; the existing behaviour should just keep passing.